The result objects the updater returns for an update check and for a package download expose the error under a misspelled property name, `Excetion`. Anyone who reads or writes the failure (the client form, the updater, the tests) has to type the typo, and it reads like a bug. The property should be spelled `Exception` everywhere it is used, with no change in behaviour.

`SoftwareInfo` and the download result class (the one with `IsFailed`, `IsCanceled` and `PathToFile`) both declare a `public Exception Excetion` property. The updater sets it in its catch blocks and in the download-completed handler from `e.Error`. The form rethrows it when `IsFailed` is true. The tests pass it to `Assert.False` messages and to `Assert.IsType<WebException>`. The name is just a misspelling. I rename the property on both classes to `Exception` rather than adding a correctly spelled alias beside the old one. An alias would keep the typo alive and leave two names for the same value, and these classes are probably only used inside this solution, though it is worth a quick search for any other callers.

A property named `Exception` of type `Exception` is legal C#. Inside the classes, the type reference still resolves. Every call site has to move together or the build breaks: the three catch blocks and the completion handler in the updater, the two rethrows in the form, and the four places in this test file. The tests need no new assertions. They should still check that a failed check gives a `WebException`, and that a failed download gives a `WebException` whose response is `NotFound`, now through the renamed property.